The tutorial guide trigger checks whether quests 101, 104 and 135 are still under way by comparing against `ENUM_QuestState_Processing`. Other quest screens spell that same state differently: Accepted, Accept, New, Execute, or a query-status value. Quest state code is being unified on a single "in progress" member, `ENUM_QuestState_InProgress`. This file has to use that name too, or it will not build against the unified enum. The guide must still show and advance its steps only while those quests are in progress.

Today the guide trigger reads `SWDApplication.instance.roleSystem.m_PlayerRoleData.sQuestData[id].emState` and compares it with `ENUM_QuestState.ENUM_QuestState_Processing` in several places. One is the setup for quest 101, which toggles `parameters[0]` and `parameters[1]`. Others are the quest 104 wear-clothes checks, which also look at `sWearData[13] != 13001`. The rest are the `GuideStep_SelectDateTarget` handlers for quest 135, including `NextStepOnClickTwo` and `NextStepOnClickThree`. Every one of these comparisons means the same thing: the quest has been taken and is not yet accomplished.

The underlying problem is that there is no single agreed name for that state. Other quest code checks the same condition against `ENUM_QuestState_Accepted`, `ENUM_QuestState_Accept` or `ENUM_QuestState_New`. Some even compares against a different enum, such as `ENUM_QuestDataState.Execute` or `ENUM_Query_Status_Active`. The quest state enum is being consolidated so that the in-progress state is `ENUM_QuestState_InProgress`, and those call sites are moving to it. Once they do, `Processing` here would no longer resolve, so this file has to follow. The same consolidation also renames the masters registration state, the main quest type and the empty ability type elsewhere, but none of those appear in this file.

I could keep `Processing` as an alias value inside the enum. That would keep this file compiling without edits. It would also preserve the exact ambiguity the consolidation is trying to remove: two names for one state, and future readers left wondering whether they differ. I would rather every comparison read the same, so I rename each use in place. The conditions themselves stay as they are. The `ContainsKey` guards for 104 and 135, the `guideStep` checks, the `sWearData[13]` test and the `loveDateSystem` date-state checks in `NextStepOnClickThree` are all untouched. Only the enum member on the right-hand side of each state comparison changes.

For edge cases, the comment above the quest 101 block says neither branch fires for a state other than Processing or Accomplish. That means objects keep their previous active state in that case. The behaviour doesn't change, but the comment still uses the old word. It is worth a look so it doesn't suggest a member that no longer exists. Any state other than in-progress must still skip these branches exactly as before. If `InProgress` happens to carry a different underlying value than `Processing` did, saved or server-sent quest data would need checking. The rename assumes both refer to the same server state.

Beyond this file, I still need to search the project for any remaining `ENUM_QuestState_Processing` references. The same goes for the other old spellings, so the enum change compiles cleanly. Whatever server-message parsing fills in `emState` probably also needs a look, to confirm it maps onto the new member.

A test should pin down the guide's reactions by quest state. With quest 104 in progress and slot 13 not wearing 13001, the wear-clothes step should take its branch. With quest 135 in progress during `GuideStep_SelectDateTarget`, the click handlers should toggle `parameters` as they do now. With those quests in any other state, the objects should be left alone. Quest 101 in progress should activate `parameters[0]` and deactivate `parameters[1]`.